Three problems in the trading and market-data helpers. Order splitting never produces a slice at the configured upper size, because the random step count stops one short of the maximum, so slices are smaller than intended. When a cached daily history file is truncated or damaged, loading day history fails instead of recovering; it should fetch the data anew and rewrite the cache. And a newly inserted order in the order list does not carry the status it was reported with. All three should behave as a user would expect.

Order splitting picks a step count with rnd.Next, whose upper bound is exclusive. Both branches pass maxStep as the bound, the first through Math.Max(maxStep, 1), so the top step is never chosen. With high 1000, low 200 and unit 100, maxStep is 8 but the step only runs from 1 to 7, so a slice tops out at 900 and never reaches high. The existing comment says so. Passing maxStep + 1 makes the range inclusive, so a slice can be from 300 to 1000. In the branch limited by the untraded quantity I keep the Math.Max(maxStep, 1) guard and add one to it, and the result is still capped by unTradeQuantity through Math.Min. The splitting test should loosen its upper bound from high - 100 to high, while still checking that the pieces sum to the total, that each piece is a multiple of 100, and that every piece but the last is above low.

In GetStockDayHistory, ReadStockHistoryFile probably returns null when the cache file does not read back whole. The next line reads profile.EndTime and throws. I want to delete the bad file and read again, so the normal path treats it as missing and fetches from the server. That probably relies on a missing file giving a fresh profile, which still needs a look. The delete path has to match the name the reader and writer use: directory, market.code, then the period and restore type as integers. A test should write a valid cache file, add stray bytes to it, call GetStockDayHistory, and check that the bars come back and the file is rewritten to the expected length.

When an order is not already in OrderSource, a clone is inserted, but its OrderStatus is never set from parameter. Setting it before cloning probably brings new rows in line with the status the update carries.